The UI test helper that fills the required capture fields (Near miss at Leeds plant, picked in the location tree) does not clear whatever location is already prefilled first. Tests starting from a default location may end up with the wrong or a combined location. The helper should always start from an empty location.

OpenAndFillTheRequiredFields opens the capture tile from Home. It taps txtEvent and picks the second item in EventRecyclerView. Then it taps LocationIcon and walks the tree with locationArrow, locationArrow, locationCheckBox. The txtLocation field may already hold a default location when the form opens. Going through the tree probably adds a checkbox selection on top of that default rather than replacing it. So the location the tests assert on isn't reliably Leeds plant.

The simplest fix is to type an empty string into txtLocation just before tapping LocationIcon. That makes the tree selection start from a blank field. I'd rather do this in the shared helper than unchecking items inside the tree, because the tree picking stays the same and every test that uses the helper benefits. I'll also update the summary comment to say the default location is cleared. Whether typing empty text really resets the underlying selection, not just the visible text, still needs a check. A test should pin that the saved location is exactly Leeds plant.